The sale margin on a purchase is read as a percentage markup: the linked sale is priced at the purchase value plus MargeVenda per cent. We want it read as a plain coefficient instead, so 1.5 means the sale is one and a half times the purchase value and 1 means selling at cost. The linked sale's value must follow that rule, including after the purchase is edited and saved again. Saving again must update the one existing linked sale, not add a second one.

Today clsCompra writes the linked sale's value in the purchase's period as the purchase value times (1 + MargeVenda / 100), rounded to two places. The summary comment above that routine also describes it as a percentage. The fix is to multiply by MargeVenda directly, keep the same rounding, and reword the comment to call MargeVenda a coefficient. The VAT and instalment logic that follows works from the sale value, so it should not need touching. I could keep storing a percentage and convert it wherever it is entered, but then the stored number and the formula would mean different things. It is cleaner for the field to hold the multiplier itself.

The main risk is data already saved with percentage values. A stored 50 would now give a sale fifty times the purchase, and a 0 now yields a zero sale where it used to mean selling at cost. Whether existing companies need converting, and what default a new purchase gets, still needs a look.

The tests move to equivalent coefficients: 50 becomes 1.5D, 10 becomes 1.1D, and 20 becomes 1.2D in the list test. Because each is equivalent, the existing collection expectations (885 in periods 3 and 4) stay as they are. I also want a test that sets the saved purchase's value to 2000, saves it again, and then checks that Vendes still holds exactly one node. The same test checks that GetVendaDeCompra for that purchase shows 3000 in period 2, which pins down both the coefficient and the moving of the linked sale.